The rebar test-model generator builds its test cases against one level and one wall type, but the case code refers to them through two short properties whose names are unclear. Hosting doors and windows, creating walls, placing floors and comparing elevations all read as if they used unknown values. The names should say that these are the generator's test level and test wall type, in every partial file of the command. The model it generates must stay exactly the same. This matters because the test cases are what new geometry gets checked against, and people keep having to read them.

Right now the partial class for GenerateRebarTestModel has two expression-bodied properties, `azv` returning `levelNonPhysic!` and `azw` returning `wallType!`. Every test case uses them. Doors and windows are hosted through `doc.Create.NewFamilyInstance(..., wall, azv, StructuralType.NonStructural)`. `IsAboveLevel` compares `level.Elevation > azv.Elevation`. The corner, diagonal, side-wall, parapet, slab-beside-wall and cross-wall cases all call `Wall.Create` with `azw.Id` and `azv.Id`, and the parapet case uses `MiscWallType(150).Id` in place of `azw`. The helpers in the other partial file use the same pair: `CreateFoundationWall`, `CreateFloor`, the point-placed family instance and the `level ?? azv` fallback in `CreateBeam`.

Nothing is broken in behaviour. The problem is that the names tell a reader nothing. The comment above the properties admits they only exist so the cases can name the command's level and wall type. Anyone checking whether a wall sits on the right level has to jump back to the definitions to learn what `azv` means. I want `TestLevel` and `TestWallType` instead, because they describe their role in this command.

I could instead delete the aliases and write `levelNonPhysic!` and `wallType!` at each call site, since the backing fields already carry reasonable names. I'd rather keep the properties. They hold the null-forgiving operator in one place, so each case doesn't need its own `!`, and they keep the long `Wall.Create` lines a little shorter. Renaming the properties also leaves the fields and whatever else in the command touches them alone, so I don't have to check other code.

This is a rename only, so the logic must not move. `IsAboveLevel` keeps its strict greater-than. Door and window offsets, the sill-height parameter, wall heights and base offsets, the structural flags and the `level ?? TestLevel` fallback in `CreateBeam` all stay as they are. The class is partial, so the rename has to reach every file that uses the old names at once, or the build fails. I'll search for any remaining `azv` or `azw` reference after editing. The `Strings.zv.*` mark calls also have unclear names, but they are a separate matter, and I'm leaving them as they are here.

While I'm tidying names, I'll also fix `OpeningRebarGeometry`. There, `list` and `list2` hold rectangular openings and irregular holes, split by the area test against the bounding box. I'll rename them to `openings` and `irregularHoles`. That keeps the same split, the same `skipped += ...Count`, the same overlap checks against both lists for inserts, the same check of candidates against `openings` only, and the same return value.

For verification, the key check is that the project compiles with no reference to the old names left. After that, running the command on an empty project should give the same set of walls, foundations, floors, doors and windows on the same level as before. The parts most worth comparing are element counts per case and the window sill height. For the opening geometry, an existing case with a rectangular opening, an irregular hole and a door insert should report the same skipped count and the same opening bounds.